The field and unboxing accessors in ShootingManager and its nested display class, and the matching ones in other wrapper classes, cast every pointer through void* on the way to the real type, as in *(int*)(void*)value. The extra step does nothing and makes these dense, repetitive accessors harder to read and review. I want the redundant intermediate cast gone everywhere it appears, so each read states only the type it actually reads. Read widths, addresses, null handling and every returned value must stay exactly as they are.

Each getter in ShootingManager follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and wraps the sum in an IntPtr named value. It then dereferences value after casting it first to void* and then to the target pointer type. Examples are *(nint*)(void*)value for reference fields such as board, YourPlants, UpgradeRoute and UpgradeDamage, *(int*)(void*)value for refreshCount and lastWave, and *(PlantType*)(void*)value for thePlantType in __c__DisplayClass5_0. The void* hop adds nothing. It is a leftover habit, and it hides the one cast that matters.

The hop can go because the compiler already accepts a direct explicit conversion from IntPtr to a typed pointer. This file already relies on native-sized integer support: it reads fields as nint and compares the result with 0. So the project is probably on a language version where IntPtr is treated as nint, and nint converts explicitly to any pointer type. Going straight from IntPtr to int*, nint*, PlantType* and so on yields the same address and the same read width as the two-step form. I will keep every offset computation, including the byte* arithmetic, exactly as it is.

One alternative would be to change value from IntPtr to a byte* or typed pointer local and skip the IntPtr wrapper entirely. That would touch more lines and alter the shape every other wrapper class shares. It would also make this file drift from the others. Removing only the (void*) is the smallest edit that makes the code clearer. It keeps the reference-field null check (obj == 0 becomes null, otherwise a wrapper), the value-field reads and the surrounding comments unchanged.

The same pattern appears outside this file and should be cleaned at the same time so the code base stays uniform. GardenUI and Plant unbox method results with *(PlantType*)(void*)IL2CPP.il2cpp_object_unbox(...) and *(bool*)(void*)... . PlantDataLoader and FreezedPlant read float, int, bool, PlantType and IntPtr fields through the same double cast. Plant also has a (byte*)(void*) in the offset arithmetic for mouseCollider, which should lose its void* too. Other files probably carry the same form, so I will search the project for the "*)(void*)" pattern rather than trust memory. I will also check setters and any other accessors for the same form before calling the job done.

The edge cases are about keeping types exact. Each target pointer type must stay the one it was, because a wrong width would read neighbouring bytes, as the PlantDataLoader comment warns. Reference fields must still be read as a pointer-sized value, nint or IntPtr, before the zero check. The bool and enum reads must keep their own pointer types and not be widened. Nothing about the offsets or the RaiseExceptionIfNecessary calls before unboxing should move.

The change touches no behavior, so the test is mostly that the project compiles under the current language settings and that the accessors return what they returned before. A useful check reads refreshCount and lastWave as ints, board when the field is empty (expecting null) and when it is set, and one of the PlantType lists. It also reads the nested display class's thePlantType, and in the other classes one unboxed PlantType result and one float field, comparing each with the value written through the setter.